The exchange manager code refers to the message frame type through a local alias, MessageFrameUtil, instead of its real name, MessageFrame. The companion exchange class does the same, and it also aliases the protocol op codes. Anyone reading or searching the code has to resolve these aliases by hand, and the names disagree with the types used elsewhere. The exchange code should use the real type names directly, with no change in behaviour.

The manager file aliases Zenvatix.Matter.Core.Utilities.MessageFrames.MessageFrame as MessageFrameUtil. It uses that alias in three places: the byte-array overload of HandleIncomingFrame, the GetMessageKey helper that parses a frame to read SessionId and MessageCounter, and the public HandleIncomingFrame overload that takes a parsed frame. The alias only renames the type, so it adds indirection and nothing else. The related exchange class, which uses the frame type in its completion source and request method, is getting the same cleanup. So I'll swap the alias for a plain using of the MessageFrames namespace and write MessageFrame wherever MessageFrameUtil appeared. I'll also rename the local messageFrameUtil variable in GetMessageKey to messageFrame so it matches.

The risk is a name clash. Importing the whole namespace could make MessageFrame ambiguous if another type of that name is in scope through Zenvatix.Matter.Shared or the Exchange namespace. The alias may have existed to avoid exactly that, so I need to confirm it compiles cleanly. Callers of the public HandleIncomingFrame(MessageFrame) overload see the same type as before, because an alias never created a distinct type. The two overloads still differ by parameter type (byte[] versus MessageFrame), so overload resolution is unchanged. No runtime behaviour changes, so existing tests of frame handling and message-key computation should pass as they are. A build check is the main thing to verify.